The composed time-series resampler, which overlays a second banded source onto a base series by matching timesteps, is only half usable. Resampling at a DateTime and sampling a point's time series both throw NotImplementedException. The resampler also cannot be handed to code that works with the ref-array banded form, so it cannot be used by that path, including parallel resampling. It should support both forms and give the same values through each. It should accept only the base series' own times, and it should say whether concurrent calls are allowed, based on the two sources it wraps.

Today the class works only through Memory buffers. The single-band Resample calls args.EnsureBuffer on the output and rents a scratch buffer from SharedMemoryPool. It splits the caller's ResampleCache into a pair of sub-caches kept in SpatialCache, so the two sources never share cached state. It resamples the base band into the scratch buffer and resamples the second source's step into outData when IndexOfTime finds one. Then it calls _composeInPlace(alt, outData). The point-sampling path follows the same pattern and fills outData with NoDataValue when the second source has no step. The DateTime Resample and SamplePointTimeSeries both throw.

I want the class to implement the ref-array banded form directly. The core becomes Resample(args, profileIndex, ref T[]). It sizes outData to the raster's cell count, resamples the base into a fresh array and the second source into outData, and calls _composeInPlace. There is one behaviour point I want to make explicit. When altIndex is negative I fill outData with NoDataValue.GetValueOrDefault() myself, as the point path already does. Without that, the array version would compose against whatever the reused buffer held from an earlier call. I drop the cache-splitting Tuple logic rather than port it. A shared cache object mutated through SpatialCache does not suit concurrent calls. The new form carries no cache, and each call owns its own scratch array. The Memory overload stays for existing callers. It runs the array path and copies the result into outData, and its cache argument becomes unused. That costs an allocation per band, but it keeps one implementation of the compose logic.

CanResampleInParallel is the conjunction of the base's flag and the second source's flag. A missing second source counts as true. This relies on the IndexOfTime extension returning -1 for a null series, so a null _altBandedResampler takes the no-data branch instead of failing. That extension does return -1 when the series is null. IndexOfTime does an exact binary search, so the second source's Times must be ascending.

The whole-stack Resample(args, ref T[,]) and SamplePoints(IList) loop over ProfileCount and copy each band into a [profile, cell] or [profile, point] array. This matches the layout the adapter for the Memory form uses. I also drop the band-range Resample and SamplePoints overloads that went through the naive-loop helpers. Any caller of those probably needs to move to the two-dimensional form, and I should search for them. The DateTime overload only accepts the base series' own times, because this class does not interpolate between steps. If _baseRes.IndexOfTime misses, it throws ArgumentOutOfRangeException naming the time. SamplePointTimeSeries samples one point across all bands and converts each value with Convert.ToDouble. It builds a TimeSeries over Times, which assumes T is a convertible numeric type.

Other code has to move with this. The wrapped resamplers must offer the ref-array form. A Memory-only resampler can be bridged through an adapter that reports CanResampleInParallel as false, so wrapping one correctly makes the whole composite sequential. TransformedBandedResampler needs a single-band Memory SamplePoints. The single-point time-series wrapper should call the list-based SamplePoints rather than a per-point method.

Tests should cover several cases. A base step with a matching second-source step must compose the two. A base step with no match must compose against a no-data-filled buffer, even when the caller passes in a dirty reused array. The Memory overload and the ref overload must give identical results. The two-dimensional result must equal the per-band results. The DateTime overload must resolve a base time and throw for a time absent from the base. SamplePointTimeSeries must return ProfileCount values aligned with Times. CanResampleInParallel must follow both sources, including the case where the second source is absent.